A ribbed floor gets no ribs. When a ribbed section is laid on a floor, asking it for its beam points in a direction gives back an empty array. The step that should find where each rib starts and ends always hands back nothing. The wanted result is one rib in the middle of every pitch (rib width plus the gap between ribs) across the floor plane. Each rib should run between the floor's outline and any holes. This matters because the ribs carry the slab, and without them the floor is modelled with no ribs at all.

The rib layout for this ribbed section funnels through creategedata. Today it only assigns null to both out arrays, edgebaş and edgeson. Its own summary says so: GetBeamPointsinner therefore returns an empty array. Everything upstream can be right and still produce zero ribs. The fix belongs in creategedata: fill the start and end point arrays from the plane outline and its holes.

The rule I want is simple. Ribs run along the local x axis, and the pitch is DişGenişliği plus DişLerArasıMesafe. The first rib line sits half a pitch above the lowest y of the outline. Further lines step by one pitch while y stays below the highest y. On each line I collect the x where it crosses any edge of the outline or of a hole, sort those values, and take them in pairs as start and end. This is an even-odd scanline. It handles a concave outline and any number of holes without special cases: a hole simply adds two crossings and splits a rib into two pieces.

The code suggests another route. The new Crop helper does Sutherland-Hodgman clipping, so I could clip each rib strip against the outline. But that clipping assumes a convex bound and knows nothing about holes. Slab outlines with openings are common, so the scanline is both shorter and more general here.

The edge cases sit in the crossing test. I count an edge when exactly one endpoint has y at or below the line, using (p.y <= y) != (q.y <= y). This half-open rule counts a vertex where the outline crosses the line once, not twice. It also never selects a horizontal edge, so the interpolation never divides by zero. If a degenerate shape leaves an odd number of crossings, the last one has no partner and is dropped. A null outline or a pitch that is not positive keeps the old behaviour, returning nulls. Holes may be null, so I fall back to an empty set of loops.

The rest of this file needs tidying before the new code fits. The plane points are built with V2D in some places and by implicit Vector3d-to-Vector2d assignment in others. I want to use ToXY everywhere. In the perpendicular-points method, dir is a Vector3d but is added to a Vector2d point; it should be a 2D direction, the normalized difference taken to XY. Vector2d.Dot probably returns double, so the val comparisons against floordikframewidth need a float cast. The method also leans on Matrix4d.BasisChange, Rotate, the edge GetPoint helper, the frame's Calculation chain with GetWidth, GetHeight and the perpendicular points, and CreateCommonAreaProps. Those are being supplied alongside, and I still need to check that their signatures line up with how they are used here.

A test should pin the count down with a case whose answer is easy to check by hand. Take a 2000 by 2000 square floor on a 2000 by 2000 rectangular frame, ribs 100 wide with 400 between them, and lay the section along (1, 0, 0). The pitch is 500, so rib lines fall at 250, 750, 1250 and 1750 above the lower edge, and GetBeamPoints should return exactly four. That does not catch an off-by-one from starting at the edge instead of the half pitch. A later test with a hole through the middle would confirm that ribs split in two.